Department inserts sometimes return the wrong ID. The insert reports the highest DeptID in the table, read separately, so a concurrent insert by someone else can be returned instead. The caller should get the ID of the row it just created.

Paged department lists also misbehave. The page number and page size appear to reach the query swapped, so the wrong rows come back. The page count is off by one whenever the row count is an exact multiple of the page size (20 rows at 10 per page reports 3 pages). The list should return the requested page and a correct page total.

SysDeptInfoInsert runs its INSERT on a connection it opens itself. It then overwrites the rows-affected count with GetNewID(), which reads the highest DeptID in the table through a separate connection. That value is not tied to our insert. Any other insert that lands between ours and that read gives the caller somebody else's row, and "highest ID" is only a guess at "our ID" in the first place. I want the identity read on the same connection, straight after the ExecuteNonQuery and before the connection is disposed. I'll use OleDbHelper.GetIdentity(conn) for that. I still need to check how that helper queries the identity. It must return this session's value, not a table-wide one like the IDENT_CURRENT calls the related files are moving away from. I'll also update the doc comment so it promises the new DeptID rather than whatever GetNewID gives. The stray double semicolon goes too.

Both paging queries put @PAGE_SIZE before @PAGE_NO in the SQL text, for example "@PAGE_SIZE * (@PAGE_NO -1) + 1". The parameter array, though, is declared as @PAGE_NO then @PAGE_SIZE, with pageNo in slot 0 and pageSize in slot 1. OleDb binds parameters by position, not by name, so the values probably land in the wrong placeholders. Renaming things in the SQL would be the other option, but reordering the parameter array is the smaller move. It also matches what the report and user DAC files are doing. I'll declare @PAGE_SIZE first and @PAGE_NO second, and assign pageSize and pageNo in that order, in both the plain page query and the sorted and filtered JSON query. The placeholders each appear twice in the text. Whether the provider maps repeated names correctly deserves a look, but I'm keeping the SQL as it is.

The JSON method computes pages as rowCount / pageSize + 1. That is only right when rowCount is not an exact multiple: 25 rows at 10 per page gives 3, but 20 rows also gives 3. Ceiling division, (rowCount + pageSize - 1) / pageSize, gives 3 and 2 for those cases. It also gives 0 for zero rows, where the old formula gave 1. I need to make sure DBCommon.GetJson and the front end can cope with a page count of 0. A pageSize of zero still throws DivideByZeroException, and the comment says so. A negative pageSize would give nonsense, but callers probably never pass one.

The filter used for rowCount is the same name filter as the page query, so the total and the page contents stay consistent. The sort field and direction checks are untouched. GetNewID may now have no callers in this file. Whether anything else uses it needs a search before I consider removing it.

A test should insert a department and assert that the returned value is the DeptID of that new row. Ideally it does this while another insert runs alongside, so the old max-ID behaviour would fail. For paging, seed a known number of rows and ask for page 2 with size 10. Check that rows 11 to 20 come back, in both query paths. Finally, assert the page count for 0, 20 and 25 rows at size 10: 0, 2 and 3.